The bearing housing contact code no longer lines up with the stop-face and contact-kind vocabulary used elsewhere. The stop-face record's members now carry descriptive names (inner edge, outer edge, touching, split gap, plane position, axial gap), and the contact-kind result now reads as face contact, line contact or no contact, instead of interference, flush or air gap. This code still uses the old terms, so it no longer fits and reads inconsistently. Bring it in line without changing any values or classification thresholds, so rear, standalone-front and retainer-front stop faces behave exactly as before.

This code builds the stop faces: always a rear face, then either a standalone front face or, when a retainer is on, a retainer front face. Each face is built with named arguments: ri and ro for the radial band, touching, gap, splitGap and gAxial. The old names are confusing. The "gap" slot holds the split gap (c.SplitGap or 0). The "splitGap" slot holds an axial plane position: 0 for the rear, c.L for the standalone front, and c.Lstop or NaN for the retainer. "gAxial" carries c.GAxial or null. The stop-face record's parameters are probably now InnerEdge, OuterEdge, Touching, SplitGap, PlaneY and Gap, so every call site here has to switch to those names.

The mapping needs care because the old and new names swap roles. The old gap argument moves to SplitGap, the old splitGap argument becomes PlaneY, and gAxial becomes Gap. If I matched by name, the plane position would end up in the split gap. The bearing argument (c.Bearing.Rear or c.Bearing.Front) stays unnamed in fifth position, so the named arguments before it must keep their positions for C# to accept it. I keep every expression as it is: the rear's standalone ? c.SplitGap : 0d, the retainer's chamfer clamp, the 1e9 outer edge when there is no ring nose, and the Lstop fallback to NaN.

Later, the contact kind is computed from zz.Co and zz.Ci. If the face is touching and Co exceeds Ci by more than 1e-9, the band overlaps and it used to be Interfere. If they are within 1e-9 it was Flush. Otherwise, and always when the face is not touching, it was GapAir. With the enum members probably renamed, these become Face, Line and None. The conditions and the 1e-9 tolerance stay exactly the same; only the labels change. Any other code that switches on BearingHousingContactKind, such as status colouring or text keys, probably needs the same rename and still needs a look.

Tests should pin down the mapping rather than just compile it. For a standalone housing, the rear face should get SplitGap equal to c.SplitGap and PlaneY 0. The front face should get PlaneY equal to c.L and Gap equal to c.GAxial. For the retainer case, SplitGap should be 0 and PlaneY should be NaN when Lstop is null. For classification: an overlap just above 1e-9 gives Face, equal edges give Line, a small negative gap gives None, and a non-touching face gives None even when the edges overlap.